After a cell is drawn, the print code rebuilds the font from the configured bold and italic settings. It passes the combined style to the Font constructor as a plain number, not as a FontStyle value. The code should name the style type explicitly so it compiles cleanly under strict type checking without changing the printed output.

Inside the cell loop, after the Next c, PFont is rebuilt from its current family and size. Its style is computed as Math.Abs(FontStyle.Bold And gstrRFontBold) Or Math.Abs(FontStyle.Italic And gstrRFontItalic). The And with a True flag (-1) keeps the bit and False gives 0, so the result is 0, 1, 2 or 3. The problem is that Math.Abs returns a numeric type, so the expression reaches New Font as a number and relies on an implicit narrowing conversion to FontStyle. Strict checking rejects that.

I will wrap the whole combined expression in CType(..., FontStyle) rather than rewriting the bit logic. That keeps the values identical, so the printed bold and italic stay the same. The same pattern recurs in the other print routines and in the font helper, so they need the same cast. A test should check that each mix of the bold and italic flags still produces the matching font style.